The client detail pages each hard-code the iOS top inset of 44 units, and some also hard-code other literals. On a few pages the class summary comment sits inside the class body, where it documents the first field instead of the page. We want one shared value for the inset, summaries attached to the classes, and clearer local names, so layout changes happen in one place.

In PreEdsView, the iOS branch at the end of the load callback sets layoutStack.Margin to a Thickness with a literal 44 on top. Other list pages repeat the same literal, and some of them test the platform by comparing against the string "iOS" instead of Device.iOS. I'll add a shared inset value to ExpectConstants and point every such page at it. That is the better fix than a base-page helper, because the pages already use ExpectConstants and each one applies the margin to a different element: layoutStack here, BabyItems, lv_Serology, and so on. The inset stays 44 only if the new constant is defined as 44, so I need to check that, or the pages will shift on iOS.

The summary comment above the fields belongs on the class declaration, so I'll move it up. In Page_Disappearing the local holding the closing CreateEdsView is called thisView, which reads as if it were this page, so I'll rename it to page. Behaviour stays the same. The cast is still unchecked, and the handler still unsubscribes itself before toggling nothingMessage. The same rename applies in the antenatal and dev-profile pages. The margin assertion is the one thing worth pinning in a test.